The KryptonRibbon1 property setter on Form1 is noisier than it needs to be. It stores the SelectedTabChanged handler in a local EventHandler before unhooking and rehooking it, and the file has a `using Microsoft.VisualBasic` directive that it probably no longer needs. The setter should read cleanly and keep the same event wiring.

Right now the setter builds a local EventHandler from KryptonRibbon1_SelectedTabChanged. It removes that handler from the old _KryptonRibbon1 when one exists, assigns the new value, and adds the handler to the new ribbon when it is non-null. The local isn't needed. Removing a handler works by delegate equality, so a freshly created delegate for the same target and method unsubscribes just as well as a cached one. Using the method group directly in both places keeps the behavior the same and reads like normal C#. The null checks and the Synchronized attribute stay as they are.

I also want to drop `using Microsoft.VisualBasic`. `Microsoft.VisualBasic.CompilerServices` stays, and I should confirm nothing else in the file uses types from the plain namespace before removing it. The build will catch any miss. A quick test is to assign a ribbon and then replace it, then check that switching tabs on the old ribbon no longer raises the handler while switching tabs on the new ribbon does.